With the live chart following new data in the 1 Min view, the newest samples end up outside the visible window, so the graph that should show the latest minute does not show the most recent readings. When the view is following, its right edge should sit on the newest sample in every time view.

When the scrollbar is at its end and new data raises the range to newMax, the code sets hScrollBar1.Value to newMax - LargeChange + 1. It does this because a WinForms scrollbar can only reach Maximum - LargeChange + 1. LargeChange is the visible window in minutes, so that window then runs one unit past newMax. In the 1 Hour view this offset is small. In the 1 Min view, where the window is probably a single unit, the window probably starts at newMax and the newest samples fall just left of it. The result also always satisfies the guard Value + LargeChange != newMax, so the update is repeated on every tick.

I'll set Value to newMax - LargeChange instead, still clamped at zero for short recordings. The window then ends exactly at newMax. Value + LargeChange still reaches Maximum, so the "following" check keeps holding, and the guard becomes a no-op until newMax moves again. I'll rewrite the comment to match. The LargeChange reset that follows probably still needs a look. A test should select the 1 Min view, backdate tickCountZero by a few minutes, pump, and assert that lastpoint minus the chart's secondsAtX0 lies between 0 and secondsOnGraph.